When the saved options have effect sounds off, the sounds of the land's objects still play after the game starts or after options are restored, because only shadows are re-applied when a land loads. They should stay silent, as the option says.

Today the static helper in OptionPanel only sets the land's light shadows from IsShadowOn. It runs when the shadow toggle changes and when GameScene loads a land. AudioOptionPlayer.SOUND is a static that is probably true by default and never gets set from IsEffectOn there. So a game that starts with effects off, or restores such options, probably keeps playing object sounds. I could set SOUND in GameScene next to the call, but the helper is already the single hook that runs on land load. So I widen it to apply both the shadow and effect options and rename it ApplyOptions. Both callers, the shadow toggle and GameScene, then use the new name.

Because SOUND is a static, it carries over between tests. The harness should reset it to true at start, the way a new process would, instead of the cloud tests resetting it when they finish. A test should check that after restoring options with effects off, AudioOptionPlayer.SOUND is false, alongside effect volume 0 and shadows None.